The cytenix tracker tab's upload interval does not stick. A user picks, say, every 10 seconds, then enables tracking and answers the cost question, and uploads go out every 5 seconds anyway. The interval the user chose should be kept whenever the tab's texts are refreshed.

Localize() rebuilds comboBox1 from scratch. It clears the items, adds the four translated "every <X> seconds" entries, and then always sets SelectedIndex to 0. That is fine on first load. But Localize evidently runs again later. Probably the cost question disabling the shown dialog triggers it, though I should confirm that path. Each rerun silently resets the choice to the first entry, 5 seconds.

The simplest fix is to read SelectedIndex before clearing and put it back after refilling. The list always gets the same four entries, so the saved index stays valid. On the very first call nothing is selected yet and the index is -1, so I clamp with Math.Max(interval, 0) to keep the old default of 5 seconds. I could instead stop calling Localize on that path, but keeping the routine safe to rerun is the sturdier choice.

The tracker test should show the dialog, choose index 1, and enable tracking. It should then tick 9 times and assert that uploadData is still null, then tick once more and expect the upload. The Tick summary also needs rewording so it no longer hardcodes 5 seconds.